Callers that need to log an error as a short title plus details have no fitting LogHelper overload today. The existing overloads all bake in fields such as edition, API method or bill ID. Callers need a plain "title：content" error entry written through the same error logger.

LogHelper sends every overload through the single static logError logger. Each overload builds its own layout; the one near the end writes a bracketed string with Edition, ApiMethodName and GraspBillID fields. A caller that only has a short label for what failed and a description of the failure has to fake those fields or go around the helper, which scatters formats further. I add a static WriteLogMsg(title, content) that writes "{0}：{1}" through logError.Error, using the full-width colon the other messages already use. Sending it through logError keeps it under the same log4net configuration as the rest.

I also make the class partial, probably so related helpers can live in another file of the same class. The class's public surface otherwise stays as it is. A null title or content is simply formatted as empty by string.Format. A test should pin down that the logged text is exactly title, then the full-width colon, then content.